The broker client can start subscriptions but cannot end them. When a consumer closes, the broker is never told, so a non-durable subscription keeps existing there. A durable subscription should instead be kept by the broker, with whatever is published meanwhile, for the next subscriber under its name, not dropped. There is also no way to remove a named durable subscription on request. That removal must report a name the broker does not know as "durable subscription not found", and a subscription that is still in use as "destination locked", so the API layer can raise the standard errors.

The class already builds requests through messageFactory, sends them on the connection, and has the subscribe path and SendFreeWindowAdvertisement. Nothing here sends a request that ends a subscription, so the broker-side state outlives the consumer. I want two operations. One ends a subscription for a closing consumer, given its SubscriptionInfo. The other removes a durable subscription by name. Both follow the existing pattern: take a tracking number from connection.GetTrackingNumber, set it as the request's Track, send the encoded request, then block in connection.WaitFor so the caller knows the broker has answered.

For the consumer case, the subscription mode decides which request to send. A durable subscription only gets a deactivate request, so the broker holds it and keeps collecting publications. Its id should be subInfo.reconnId. That id is only kept when the subscribe reply was read without multicast, so when it is null I fall back to subInfo.appName, the name the broker also knows the subscription by. Every other mode gets an unsubscribe request carrying subInfo.subid.

Deleting by name reuses the unsubscribe request with SubscriptionMode set to Durable and DurableSubName filled in. I then read the WaitFor result as an RTTErrorCode. ErrorNoDurableSubs and ErrorDSNotExist both become SIDurableSubscriptionNotFoundException. ErrorIllegalState becomes SIDestinationLockedException, which is the case of a subscription that still has an active subscriber.

Entry and exit tracing matches the rest of the class. The consumer-close path and the core connection's delete call still need a look, to make sure they call these operations.

Tests should pin down four things. A durable close sends a deactivate carrying reconnId, or appName when reconnId is null. A non-durable close sends an unsubscribe with subid. Each operation waits on its own tracking number. Deletion maps each of the three error codes to the right exception.